Messages with more than 127 data bytes cannot be received. The sender writes a second length byte for them, but the receiver reads only the first one. It then reports "wrong packet len" and drops the frame, so something like a long version reply never arrives. The BCD helpers are also wrong: AddBCD16 and AddBCD32 turn a value such as 1234 into bytes that are not its decimal digits. I want long frames to pass through intact. I also want 25, 1234 and 12345678 to encode as the packed BCD bytes 0x25, 0x12 0x34 and 0x12 0x34 0x56 0x78.

Today dataLength returns byteList[3] as a byte, data takes that many bytes from index 4, and the receive loop rejects any frame where dataLength differs from byteList.Count - 7. FinishMessage writes the length differently once it passes 127. I need to confirm its exact form, but the scheme I'm matching sets bit 7 of the first length byte and puts a second byte after it. The receiver ignores all of that. It reads the flagged byte as the whole length, counts the extension byte as data, and fails the check.

I'll make dataLength an int and decode both forms. If byteList[3] is at least 128 and a fifth byte is present, the length is the low 7 bits plus (byteList[4] + 1) * 128. Otherwise it stays byteList[3]. The data getter starts at 5 instead of 4 when the flag is set. The receiver compares against Count - 8 for flagged frames. I'm changing these three places and leaving the frame layout alone, because the sender already writes this format and both ends have to agree. Moving to int matters because the decoded length can go past 255. Any other callers that treated dataLength as a byte probably need a look. If byte 3 is flagged but only four bytes exist, the getter falls back to the raw byte. The data getter still throws when the list is shorter than the length claims, as it did before.

The BCD problem is in int2bcd. It reads a byte as two nibbles and returns 10*high + low, which converts BCD to binary rather than the other way. AddBCD16 and AddBCD32 also split the value by binary bytes, not by pairs of decimal digits. I'll rewrite int2bcd to pack the two low decimal digits into the high and low nibble. The wider helpers will split off two decimal digits at a time, high pair first, using / 100 and / 1000000 with modulo to shift. Values too large for 4 or 8 digits are reduced modulo 10000 or 100000000, so they lose their high digits instead of producing invalid nibbles. AddBCD8 probably goes through int2bcd too, so it should now give 0x25 for 25. I'll check that.

The test should send a 200-byte payload through the loopback receiver and assert that it arrives as one message with identical data. That covers the two-byte length on both the length check and the data offset. It should also build 25, 1234 and 12345678 with the three BCD helpers and compare the bytes after the header against 0x25 0x12 0x34 0x12 0x34 0x56 0x78.